A skill node granted by the player's class should never be grayed out in the level menu. Today, class nodes (type above 8) can still come back as grayable after being marked as class-granted. They should stay ungrayable, so granted skills always display as available.

CanGray starts by walking the nodes the class grants. When it finds this node, it sets canBeGrayed to false and breaks out of the loop. After that, for any node with type above 8, it runs the class-requirement check. That check compares player.stats.itemClass, guarded by its Length being greater than node.type, against the node value. It probably reassigns canBeGrayed, so it can undo the "granted" verdict. The method's own doc comment says this outright: a class-granted node can still come back as grayable. That contradicts the opening rule that granted nodes can't be grayed.

The smallest fix is to run the class-requirement block only while canBeGrayed is still true, and to update the doc comment to match. I could instead return early from inside the loop, but that changes the flow more than needed.

Nodes that aren't class-granted behave as before. That includes nodes where the itemClass length guard fails.

A test should cover a class-granted node with type above 8 whose item class value would otherwise make it grayable, and expect false. It should also cover a non-granted type-above-8 node, where the result should still follow the item-class comparison.